On the Altro tab's CMS pages, such as Accessibilità, tapping the same link again does not reach the launcher a second time, so users cannot reopen it. Every tap should open the link. A CMS page opened while the API is unreachable should show the error view.

The current test pins the wrong behaviour. It taps the accessibility link twice and then asserts with Assert.Single that "open: https://www.quaroni.example/accessibilita" appears only once in the log. The CMS page probably drops repeated taps on a link it has already handled, for example by remembering or cancelling the navigation after the first hand-off. That is reasonable for a single tap. But someone who goes back to the page and taps the link again gets nothing, which looks broken. I still need to check the page's navigating handler to see exactly what suppresses the second call.

I will rename the test to say that each link tap reaches the launcher, and have it count exactly two log lines for the two taps. The rest of the test stays as it is: the HTML check, Back, and the Termini di utilizzo content. I will add a test that takes the API down after opening Altro, taps ACCESSIBILITÀ, and expects [controlErrore] on screen. That pins down that a failed fetch shows the error view rather than an empty page or a crash. The page code probably needs a catch path that shows that control.